The door setup code compares TriggerID against bare magic numbers (9997, 9998, 9999), and the gate code compares against 0. Nobody can tell what these values mean without hunting through comments. They should read as named trigger meanings so the door and gate logic can be followed and kept consistent.

Right now the door setup checks TriggerID == 9998, sets IsAutoSolid, and rewrites the ID to 9999. It then marks IsSolid when TriggerID is 9999 or 9997. The gate code picks DoorType.Open when TriggerID is 0 and TriggerLocked otherwise. These numbers are special trigger codes: always locked, an alternate always-locked that also auto-solidifies, a fire-basin always-locked, and always open. Spreading the literals across files invites drift. I'll give each one a named constant in a shared Core.Constants.Triggers group and use those names in the comparisons and the reassignment.

The behaviour must not change. The alternate value must still turn into the plain always-locked value before the IsSolid check, so the order of the two statements stays as it is. I'll reword the comment to use the new names. Zone doors still never reach this code, so their IsSolid stays false. A test should confirm three things. 9998 yields IsAutoSolid and IsSolid, with TriggerID stored as 9999. Both 9997 and 9999 are solid. A gate with TriggerID 0 opens.